Once the tumbleweed rolls past the right edge of the bounds, the game-finish step fires on every frame until the scene unloads. The next node can be requested repeatedly. Finishing should happen exactly once, even though the scene stays on screen while the next unit runs.

Right now Update moves the tumbleweed and, whenever transform.position.x minus halfWidth is greater than jp.boundSize.x, it calls jp.mainCam.EnableGlitch(false) and jp.unit.FinishGame(). Nothing stops this after the first time, so every later frame calls FinishGame again. GameSceneUnit.FinishGame leans on a this != null check so that only a live unit moves on. That check is fragile, and it is being dropped so FinishGame always calls NextNodeChosen. I track an isFinished flag in the tumbleweed itself and test it before the bounds check. That gives one transition per run, and the rule lives with the scene that triggers it rather than hidden in the unit.

The tumbleweed keeps moving and rotating after it finishes, which is fine because the scene stays visible while the next unit runs. The isResetting path may need a look to decide whether a reset should clear the flag. Probably not, because finishing ends this scene's role. A test should check that FinishGame, or NextNodeChosen, runs once when the tumbleweed stays past the bound for several frames.